The custom authorization attributes for the TiposPgto domain service (update, insert, delete and query) remember the domain service they find in the first authorization context they see, and keep using its headers from then on. The framework shares one attribute instance between requests, so later requests are checked against the headers of whichever request came first, not their own. Each framework-driven check should use the domain service from its own context, or the current HTTP headers when there is none. Explicit calls to Authorize should keep working as they do today.

Each of the four attribute classes here has a private `_domainService` field and an `IsAuthorized` override. When the field is null, it resolves `LjEtlTiposPgtoDomainService` from the `AuthorizationContext` and writes the result into the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, with the matching `AuthorizationType` and "Beltaro.ETL9001.BO". `Authorize(domainService)` assigns the field and calls `IsAuthorized(null, null)`. The doc comments describe the field as a cache that later checks reuse.

That caching is the cause of the problem. The attribute instance is shared between requests, so once any request fills the field, every later framework call skips the context lookup. Each of those calls then reads the `Headers` of a domain service that belonged to an earlier request. The result of a check then depends on which request reached the attribute first, not on the caller. Concurrent requests can also race on the same field.

The fix is to stop writing what the context provides back onto the instance. Inside `IsAuthorized` I copy `_domainService` into a local. If the local is null, I fill only the local from the context, and the header choice reads the local. The field now holds only what `Authorize` puts there, so the explicit entry point still wins over the context. Because nothing from a context survives past the call, each framework check sees its own service.

I considered dropping the field altogether. That would need some other path from `Authorize` into `IsAuthorized`, and its signature is fixed by the override, so the field stays and only its role narrows. Constructing a fresh attribute per request is not something this code controls. A local variable is the smallest change that leaves the current `Authorize` calls working.

Edge cases follow directly. A null context, or a context that returns some other type through the `as` cast, leaves the local null, and the check falls back to `ServiceHelper.GetHttpHeaders()` as it does today. `Authorize(null)` still clears the stored service, so a direct call with no argument uses the HTTP headers. A service passed to `Authorize` still stays in the field after the call, exactly as today. The comments in the `Authorize` methods talk about a "cache", and I reword them to "stored service" so they match. The same field-then-lookup pattern appears in the sibling attribute classes for LjEtlLojaMotivosCancelamentos, LjEtlMoedas, LjEtlLgpdFinalidade and others, and they get the identical treatment. Anything that generates these attributes probably needs a look too, so new ones do not bring the caching back.

A test should use a single attribute instance and call `IsAuthorized` twice with contexts that supply different domain services. It should assert that each call passes its own service's `Headers`, and that the second call does not reuse the first call's. It should also check three more cases: a null context falls back to the HTTP headers, `Authorize` with a service uses that service's headers, and `Authorize(null)` falls back to the HTTP headers. Checking which headers reach `ValidateAuthorization` probably needs a seam or a fake around `BeltaroAutorization`, and that still needs a look.